The update service carries redundant checks that make the code harder to read: a null-conditional on a string split result, and a filter that re-tests a flag its enclosing branch already tested. I want these simplified without changing how downloads and update file selection behave.

When a download starts, the file name is taken by splitting e.FileName on backslashes with a freshly built char array and then applying ?. before LastOrDefault. Split never returns null, so the null-conditional does nothing, and the single-char overload of Split gives the same segments without the array. In ChecarUpdate, the filter inside the if (!install) block checks !install again in its lambda. That is always true there, unless install is reassigned before the lazy sequence is enumerated, which it probably is not but is worth a quick look. I'll reduce it to excluding OnlyInInstall entries.

The same cleanup touches other services and the Diablo2 page. The patch-merge check dropping its null guards needs a look at whether patch and Arquivos can ever be null. Tests should check that the last path segment is still extracted and that install-only files are left out when install is false.